The two helpers that copy an incoming object's fields onto an XObject as typed values, and that clear those values again, are hard to read. Their locals and lambdas have names like md, ddd, o, p, i, j and temp, so the type-dispatch rules and group handling take effort to follow and to review. I want them renamed to describe what they hold. The doc comments should match. Nothing the callers see may change: stored values, weights, Key handling and the null-skipping behaviour must stay exactly as they are.

NewInstanceL1 turns its argument into a CommunicationBase and, if it has entries, builds a lambda that picks a storage slot for each value. Properties whose name starts with "Temp" go to XTemp as raw text. Then come the Boolean, byte, short, Int32, Int64 and Single tests, the integer ones guarded by the absence of a "." in the string form. Float, Double and decimal go to XFloat. After that come DateTime, Guid, the literal strings "False" and "True", and finally strings, which go to XText above 700 characters and otherwise to XString with "#[NULL]" and quotes stripped. Every value gets weight 10. If a "Key" field exists, it is parsed as a Guid and the fields pass through XSecurity.Watch, and then each field or group is stored. ClearProperties walks the same shape and removes matching values from obj.XValues.

Nothing in either method is broken. The problem is the names: md, ddd, o, p, i, j and temp say nothing. A reader has to work out that o is the incoming value, p the resolved property, and i a field that may itself be a group. The same name temp is used for a bool, a number, a date, a Guid and a string. The parameter ob is also vague. I rename it to values, md to fields, the lambdas to addValue and removeValues, their parameters to value and property, and the loop variables to field and child. Each temp gets a name for what it holds: flag, number, date, guid or text. The local Key becomes key so it reads as a local, while the "Key" string literal stays untouched.

I could go further. The long if/else chain could be split into helper methods, or the two near-identical field/group loops could be shared. I am not doing either here. A pure rename is easy to check by eye, and mixing it with restructuring would make it much harder to confirm that the dispatch order is unchanged. That order matters, because the integer tests rely on earlier branches failing first. The doc comments are updated only to say values instead of ob.

There are three small simplifications that are still only renames in effect. In the single-value branch of NewInstanceL1, the throwaway local that copied field.Value is dropped and field.Value is passed straight to addValue. In ClearProperties, field.Value and child.Value are each passed directly in the same way. I keep the null check on child values in NewInstanceL1 exactly as it is. In ClearProperties there is no such check today, and I leave it that way rather than quietly changing what gets passed. The lambda parameter is now called value, and the group loop in NewInstanceL1 still declares a local value. That local sits inside the foreach, in a block separate from the lambda rather than enclosing it, so the names should not collide. I will still let the compiler confirm this.

Renaming the ob parameter to values is the one change visible beyond the method body. It only matters to callers that pass the argument by name. I still need to search the project for named-argument uses of ob on these two extension methods. The method names and signatures otherwise stay the same.

A test should pin down that behaviour is unchanged. It should check: a "Temp"-prefixed property stored as XTemp; integers landing in XLong and dotted numbers in XFloat; "True" and "False" strings becoming flags; a 701-character string going to XText and a shorter one having "#[NULL]" and quotes stripped in XString. It should also cover a group field whose null children are skipped, and a "Key" field routed through XSecurity.Watch. For ClearProperties, it should confirm that values of the named properties are removed from obj while other objects' values stay.